Several NERIS tests fill the incident attendance form by hand, and each one repeats the same block. That block hooks the form when it opens, selects a unit, fakes a double-click through reflection, picks the first member, double-clicks it and saves. One copy also picks a duty, and the copies differ a little. The incident tests and the exporter tests both carry their own copies, so any change to how the attendance form behaves has to be made in several places. I want one shared way for a test to add attendance for a list of unit and duty pairs. Each test that adds attendance should then say only which units and duties it wants.

Right now three tests drive frmIncidentAttendance inline. Two live in the incident test class and one in the exporter tests. Each sets watcher.OnShown("frmIncidentAttendance") to a lambda. The lambda sets ApparatusListBox.SelectedItem and calls Control's non-public OnDoubleClick through reflection. It then sets MemberListBox.SelectedIndex to 0, double-clicks that list too, and clicks PicSave through StationUi.Click. After that the test calls Click(form, "AddAttendance_ToolStripMenuItem_Click"). The copy that adds two units also loops over pairs and sets PossitionListBox.SelectedItem before the member pick. The two single-unit copies never touch the position list. They rely on the form's default duty, which their own assertions and comments treat as <Auto>, where the first member on a unit becomes Driver.

The trouble is duplication, nothing broken. The reflection call is written out six times. The exporter copy is already a little different, since it uses BindingFlags imported at the top of its file rather than fully qualified. When the form changes, all three copies have to change the same way.

I'll put a Friend Shared helper on NerisIncidentTests. It takes the DialogWatcher, the frmNERIS_Incidents form and a ParamArray of string arrays, each holding a unit and a duty. Friend Shared fits because the exporter tests already call NerisIncidentTests.Click the same way, so the helper sits beside it. The ParamArray lets callers write {"E1", "<Auto>"} or several pairs without wrapping them in an outer array. The reflection call becomes one local lambda. The body is the loop version of the code. Each pair selects the unit, double-clicks it, selects the duty, selects index 0 in the member list and double-clicks it, and the form is saved at the end.

The main edge case is that the single-unit callers now set PossitionListBox.SelectedItem to "<Auto>" explicitly, where before they left it alone. That should behave the same if <Auto> is the default and an item in that list. The E1|Driver|101 assertion in the existing test will confirm it. If "<Auto>" were not an item, setting SelectedItem would probably just leave the selection unchanged, and the assertion would still show whether the right duty came out. Another point is that the helper always takes the first member after each unit pick. The two-unit test relies on that: its comment says ADAMS goes on E7 and BAKER on T9, which means the first member shown after ADAMS is placed must be BAKER. That ordering belongs to the form, and the helper keeps it as it was.

Besides the two incident tests, the exporter test's block becomes NerisIncidentTests.AddAttendance(watcher, form, {"E7", "<Auto>"}). Whether its Reflection/BindingFlags import is still needed elsewhere in that file needs a look, but leaving an unused import is harmless. I'm not changing any assertions. Every caller still checks the saved IncidentAttendance rows, TotalAttendanceValueLabel, or the exported output.

For verification, the existing tests are the test of the refactor. The single-unit incident test still expects E1|Driver|101 and a total of 1. The two-unit test still expects a total of 2 and its printed report. The exporter test still expects E7 and its member in the export. If any of these start failing, the most likely cause is the explicit "<Auto>" pick, and that is where I'd look first.